After an output grid is reset, it has no rows at all. The reset only clears the MultiScenarioOutput, so the pipe, junction, pump, valve, heat-exchanger and tank grids stay empty until something else fills them. The reset should leave each grid already listing the rows of the current scenario. A pipe grid should show every pipe. The junction grid should show every junction. Each summary grid should show only the junctions of its own kind. Rows should be numbered within their kind the way the output file numbers them, so that grid rows and file output line up.

Today ResetOutputGridInformation in SolveMod does one thing: it calls ClearAll on the output when the output is not Nothing. Nothing puts rows back afterwards, so the grid has no items to show. I am changing it to return early when the output is Nothing, keep the ClearAll, and then rebuild the rows for the current scenario through AddGridItem. For the scenario I use ScenarioMgr.CurrentNumber, with the multi-scenario index fixed at 1. For the pipe-type grids (objtypePipe, objtypePipeOptOutput and objtypeSlurryOutput) I loop from 1 to MaxPipeIndex, add each pipe with its Number as the label, and stop there.

Every other grid type walks the junctions from 1 to MaxJctIndex. A Select on GridType decides whether each junction gets a row. The plain junction grid takes all of them. The pump summary takes PumpDischargeHead. The valve summary takes ONEDVALVE, TJUNCTION, TJUNCTION_STEAM and HoldingTankTJct. The heat-exchanger summary takes HXJCT_MULTIPLEPIPEHT and the tank summary takes TANKTJCT. Any other grid type gets no rows. The running Count goes up only for listed items, so the numbering is per kind and not the raw junction index. That per-kind numbering is the point, because it has to match how the output file numbers things. I keep this inside the reset rather than in each caller so that every path that resets a grid ends up populated the same way. I still need to check that the summary classification matches what the output writer uses, especially whether HoldingTankTJct really belongs with the valves.

A related change loads the output preferences and resets the visual settings at startup, probably so the grids exist and are configured before the first reset. Tests should check that a reset of a Nothing output does nothing. They should check the row counts and per-kind numbering on a model that mixes pumps, valves and tanks, and that a grid type outside the list comes back empty after ClearAll.